The dsInstruments typed dataset does not build cleanly. The same block of class-level attributes is repeated on the dataset and on its heading table in several partial declarations. The heading table's column-wiring routine also assigns to two fields under names that do not match their declarations. Separately, its column-name lookups hard-code literals rather than using the names the rest of the project uses. The dataset needs to compile again, and every column reference on the heading table must resolve to a real column. A silent Nothing here only fails later, far from the cause.

Today several partial declarations of dsInstruments each carry the same attribute list: Serializable, XmlRoot("dsInstruments"), DesignerCategory("code"), ToolboxItem(True), XmlSchemaProvider("GetTypedDataSetSchema") and HelpKeyword("vs.data.DataSet"). The nested dtHeadingDataTable also carries Serializable and XmlSchemaProvider("GetTypedTableSchema"). Some files spell these as XmlRootAttribute or DesignerCategoryAttribute, and some as XmlRoot or DesignerCategory, but they are the same attributes. The compiler merges partial declarations into one type, so each attribute ends up applied once per file. Attributes that do not allow multiple use then break the build. The fix is to take the block off these declarations, both the outer class and the heading table. I will do it in every file where the block repeats, because leaving one copy anywhere keeps the conflict alive in another pairing.

That raises an edge case. If every declaration loses Serializable and the schema-provider attributes, the dataset stops advertising itself as serializable and stops pointing XML serialization at GetTypedDataSetSchema. I need to check whether any code serializes dsInstruments or binds it in a designer that relies on ToolboxItem. If something does, exactly one declaration should keep the block. It is better to confirm that than to assume nobody uses it.

InitVars in dtHeadingDataTable currently assigns columntbID and columntbTab. The field declarations elsewhere in the class are probably named columnID and columntbTag. If so, the assignments refer to members that do not exist, which is a second build error. It would also leave the real fields unset if it compiled some other way. I will rename the two targets so they match, and check that the accessor properties and the row class read the same fields.

The comment on InitVars explains the riskier part. A name that does not match returns Nothing rather than throwing, so the routine has to run after the columns exist. The literal names it uses now, such as "tbID", "tbTab" and "udHeading", have to match, character for character, the names given when the columns are built. I will switch every lookup to ResourceStrings.StringTable.GetString with the matching index. The reason is that this is how the names are supplied where the columns are created. Sharing one source means the two sides cannot drift apart. That is better than keeping literals and hoping they still agree, because a mismatch produces no error at the point where it happens.

I will not try to reason out what each table entry contains. The indices are not in any obvious order, so each one has to be checked against the index used when the matching column is added, not taken on faith. A single wrong index reproduces exactly the silent-Nothing failure the comment warns about. This applies to all twenty-four fields, from columnID through columnchkROT.

A test should construct dsInstruments and then assert that each column field on dtHeadingDataTable is not Nothing after InitVars runs. It should also check that each field's ColumnName equals the name the table created it with. It is worth a second case that re-runs InitVars after the table is cloned or its schema is merged, since the fields are refreshed on that path too. Finally, a round trip that writes and reads the dataset will show whether dropping the serialization attributes changed anything that relies on them.